Sounds that reach the SoundEffectManager through LoadedSound before its Start method runs are not kept, because the sound dictionary does not exist yet at that point. Early-loaded sounds should be stored like any other so they can be played later.

Right now the sounds field is declared without a value and only gets a new Dictionary inside Start, after the looping source is taken from jumpLoop.audio and just before LoadDefaultSounds. The existing comment even warns that anything coming in through LoadedSound before Start hits a null dictionary. Load callbacks can probably fire before Start, since Unity calls Start later than construction and Awake, so those clips are lost or throw. Instead of moving the allocation into Awake or guarding inside LoadedSound, I will initialise the dictionary at the field declaration. That way it exists from construction whatever the call order.

The allocation in Start has to go. Otherwise it would replace the early-filled dictionary with an empty one and drop the clips it is meant to keep. I will also reword the comment to match. LoadDefaultSounds still runs from Start. Whether it overwrites keys that were already loaded early still needs a look. A test should call LoadedSound before Start and then check that the clip is still present after Start.